When an Ithaqua clone makes its thrust attack (attack mode 1), its trail renderer stays on after the thrust is over and the clone has slowed to a stop. The trail should appear only while the clone is actually lunging. Otherwise a stationary clone keeps drawing a misleading motion trail.

In the boss fight test, clones reach the "Attack" state, and in attack mode 1 they thrust, starting at high horizontal speed and then slowing. The trail renderer gets turned on for the thrust, but nothing probably turns it off once the clone has decelerated. So the visual outlasts the movement it represents. I'd rather tie the trail's shutdown to the thrust itself ending, when the clone has slowed to a stop, than to a fixed timer or to leaving the Attack state. The attack state may linger beyond the lunge. I still need to check where the thrust's end is detected in the clone's attack logic. Whatever resets the velocity should also disable the trail.

For the test, I extend the existing clone scenario. After the Attack assertion, I run until some live clone is in AttackMode 1 with horizontal speed above 16, which catches the thrust at full speed. I keep that clone, run 0.6 seconds, and assert its trailRenderer is disabled. The speed filter matters: picking a clone before its lunge begins would make the check pass without proving anything.